When the application runs under Mono, the alignment toolbar and the main toolbar keep resizing themselves without end inside their panels. This makes the window unstable, and it probably also wastes CPU. Both toolbars should keep a stable size on Mono, and they should look and work the same as before on .NET.

Right now both align_toolBar and main_toolBar have DockStyle.Fill inside their host panels. They use a ButtonSize of 23 by 23 and sit at Location 0,0. Under Mono, a ToolBar that is fill-docked seems to get into a loop. The ToolBar wants to size itself to its buttons, while the Fill layout forces it back to the panel's size, so layout keeps firing. The simplest fix is to dock each toolbar to Top. The ToolBar then controls its own height, and the panel only controls its width, so the two no longer fight.

I could instead turn off AutoSize or handle resize events, but that adds code for a platform quirk. Changing the dock style is a designer-level change. I will add a comment at each setting explaining why it is Top, so nobody puts Fill back later. I still need to check whether the panels are taller than one row of buttons. If they are, the space left under the toolbar will now show through. A manual check should confirm three things: on Mono the toolbars stop resizing, they keep a steady size when the window is resized, and the layout on .NET does not change visibly.